The POP geo-triangulation status has grown into a pile of overlapping values: Unknown, CollectingSamples, BootstrapArea, ExpandingConvergence, FullyConverged, Triangulated, Running, Active, DeclaredPopSingle, Disabled and Ineligible. Different services write and check different ones. A run that converges is marked FullyConverged, but the saved-estimate check looks for Triangulated. One scheduler excludes Disabled while another excludes Ineligible. As a result, bootstrap, jump-guard and scheduling decisions depend on whichever name a given path happened to use. I want one small, shared set of states (not started, underway, done, given up) that every path agrees on.

In the triangulation service, the result of a run decides the status. A fully confident profile sets FullyConverged. Anything else sets BootstrapArea. The jump guard is skipped while the POP is in BootstrapArea, so provisional positions can move freely. IsPopBootstrapActive treats BootstrapArea or ExpandingConvergence, or the lack of a saved estimate, as bootstrapping. The catch is that HasSavedTriangulationEstimate only accepts Triangulated. So a POP this service marks FullyConverged probably never counts as having a saved estimate, and it stays in bootstrap for good. Other services write Running, Active or CollectingSamples for the same "underway" idea, and none of those are recognised here.

Renaming things locally would not close those gaps, so I am collapsing the enum to Pending, InProgress, Complete and Failed. Every writer and reader uses the same four values. In this file, a confident result becomes Complete, and every other result becomes InProgress. The jump guard keys off InProgress. IsPopBootstrapActive becomes a single equality check on InProgress, still combined with the saved-estimate test. One consequence is intended: any POP that another service set to InProgress now also skips the jump guard, where Running or Active did not before. Declared POPs start as Complete. HasSavedTriangulationEstimate still requires a persisted estimate as well, so a declared POP alone should not look triangulated.

The same change has to reach the enum itself, POP creation, the orchestrator and both schedulers, where Disabled and Ineligible become Failed. It also has to reach AtlasPopGeoCoordinates and any UI or DTO mapping. Rows already stored with the old values need a data migration, and the exact mapping still needs a look. Tests should pin these down: a confident result yields Complete and a non-confident one yields InProgress; the jump guard is bypassed only while InProgress; and a Complete POP with a persisted estimate is no longer considered bootstrap-active.